The periodic refresh of the active wallpaper tracks a failed refresh with a separate integer flag and then handles the fallback after the try/catch. This is hard to follow. The failure handling should sit where the failure is caught, with identical behaviour.

Today, when the active work has a RuntimeUrl and the player has been offline for more than five minutes, the code copies current into work and tries to fetch a refreshed copy. It applies that copy if its Hash differs. Any exception sets result to 1. After the try/catch, the code checks result == 1 together with work == current, then applies Library.GoldenLine and notifies the user to open Studio to renew access. The flag only carries "the catch ran" a few lines further down. That makes the reader trace it, and its name, result, says nothing.

I'll drop the flag and move the guarded fallback into the catch block itself. Awaiting inside a catch is allowed, so Apply can stay awaited there. The semantics are unchanged. The catch still catches everything, including a failure from Apply(refreshed) itself. The work == current guard still prevents overwriting a selection that changed while the request was in flight.

A test should pin down three cases. A failed refresh with current unchanged applies GoldenLine and notifies. A failure after current has changed does neither. A successful refresh with an equal Hash applies nothing.